The goose controller misbehaves in several ways. In a scene without the in-game level controller it throws when the goose flaps, picks something up, plays a sound or crosses the finish line. A falling goose's flap is weakened by its downward speed. On small screens a double tap gives a much weaker flap than intended. Being captured twice (a net plus a trigger) starts a second retry. Listeners get an "enter" event when the goose leaves a collision. The goose should work without a level controller, flap consistently, be captured only once, and report exits as exits.

Start assigns gameController from GameObject.Find inside a try that swallows NullReferenceException, so in a scene without "InGameLevelController" the field stays null. The comment there says life loss and retry check for it but the rest does not. The flap sound in the update path, the FinishLine branch of the trigger handler, AddItemToCollections and both PlaySoundEffects overloads all call gameController directly. That makes test scenes and any level built without the controller throw on the first flap. I could wrap each call in the same try/catch pattern the file already uses for the collision events. But that hides real faults inside the controller's own methods. A plain null check on the Unity object, done with its implicit bool, is narrower and also handles a destroyed controller. I'll guard every direct use and rewrite the Start comment so it says every use checks the field. In AddItemToCollections an early return is enough, because every branch needs the controller.

The flap force builds upVelocity from transform.up times finalThrust, then adds rb.velocity.y unconditionally. When the goose is falling that value is negative, so the flap is reduced exactly when the player needs it most. A fast fall can even give a net downward push. The intent in the comment is to reward a goose that is already rising. So I'll add the vertical velocity only when it is greater than zero, and a falling goose gets the plain flap. A goose at exactly zero vertical speed also gets the plain flap, which matches the old result anyway.

The small-screen double tap uses thrust * 0.7f, while a large screen gets 1.3f. That makes a double tap on a small screen feel too weak. I'll raise it to 0.9f. This is a tuning value, so I'm changing only that constant and leaving the other multipliers alone.

StateAsCaptured sets isCaptured, makes the rigidbody kinematic and starts the collide animation, and probably goes on to begin the retry flow. Nothing stops it running a second time when a net and a trigger both hit in quick succession, so a second retry can start. An early return when isCaptured is already true fixes this at the single entry point, instead of every caller having to check. I should confirm that isCaptured is reset wherever the goose respawns, or a later capture in the same session would be ignored.

The collision-exit handler clears isCollidingWithObstacles and then raises OnPlayerCollisionEnter with the object's name. Listeners therefore see a phantom second enter. It should raise OnPlayerCollisionExit. That event is probably declared next to the enter event, but I need to confirm it exists and check which subscribers rely on the old double-enter behaviour. The stale comment describing this goes away.

Tests should pin down several things. In a scene with no level controller, flapping, collecting a coin or gem, calling either PlaySoundEffects overload and entering FinishLine must raise no exception. A falling goose given a flap must get at least the plain thrust, while a rising one gets thrust plus its upward speed. A small-screen double tap must use the 0.9 factor. Calling StateAsCaptured twice must start only one retry. Leaving a collider must fire the exit event and no enter event.